The assignment compiler still builds synthesized expressions by writing bare integers into `F_Operation`: 5 for a variable read, 2 for a function call, 12 for the int-to-real conversion. Some carry stale comments such as `C_value_var` or `C_value_as`, yet the same method compares operations against the named `C_Expr.E_operation` members. This makes the code hard to read and easy to break if the operation numbering ever changes. All these assignments should use the named operations, and the comments should describe what the code actually does, with no change in the generated code.

`M_Compile_assign` creates several `C_Expr` objects by hand:
- the temporary-variable expression that replaces a `New` on the right-hand side;
- the conversion wrapper used when an INT value is assigned to a REAL target;
- the setter-call destinations for read-only fields and functions with a setter;
- the trap-write call sources for FIELD, VAR and INDEX targets.

Each one sets `F_Operation` to a literal: 5, 12 or 2. The surrounding conditions in the same method already test `F_Operation == C_Expr.E_operation.FIELD`, `.VAR` and `.INDEX`. So the named operations exist, and the literals are just an older style that was never cleaned up.

The problem is readability and fragility, not a wrong result. The inline comments next to the literals (`C_value_var`, `C_function_call`, `C_value_as`) do not match the names the rest of the code uses. A reader has to guess that 5 means the same thing as `E_operation.VAR` in the comparison a few lines away. If the operation numbering is ever reordered, these literals would silently create the wrong kind of expression.

The fix is to replace each literal with the matching `E_operation` member:
- 5 becomes VAR;
- 2 becomes FUN;
- 12 becomes INT2REAL, because the guarding condition checks `F_Kind` INT on the right and REAL on the left, and the wrapper gets `F_TYPE_REAL` as its type.

I could add local constants or a helper that builds a call expression, and the repeated setter and trap-write blocks do invite one. But that would change structure in code that carefully manages hard and weak links, which is more risk than this cleanup needs. A straight value-for-name substitution keeps every link operation exactly as it is.

The inline comments on that conversion branch say "convert range to number" and "range to number", while the test is plainly INT to REAL. I'll change those two to "int to real". The larger explanatory comment above still talks about a range being wrapped in a REAL conversion, and the variable is still `range_expr`. I'll leave those alone for now, though they probably deserve a later look.

Before substituting, I need to confirm in `C_Expr` that VAR, FUN and INT2REAL really have the values 5, 2 and 12. The comparisons already compile against `F_Operation`, so assigning the members should type-check. If any value differs, this would be a behaviour change, not a rename, and I'd stop and investigate.

The same literal style appears in other places that build expressions:
- the `C_Type` code that generates a save function, which uses 5, 11 and 2;
- the append compiler, which uses 11, 4 and 1 for `F_Operation` and 0 and 1 for `C_Assign.F_Work`;
- the inlining code, which uses 5.

These should move to `E_operation` (CONST, SYSTEM_FUN, BINARY, FUN, VAR) and `C_Statement.E_work` (ASSIGN, APPEND) in the same sweep, so the convention is consistent. `F_Sign` in the append code is still a bare 1. I'll keep this change to operations and work kinds.

For testing, the generated output should be identical before and after. The cases to compile and compare are:
- an assignment whose right side is a `New` expression, which exercises the temporary variable;
- an INT assigned to a REAL, which exercises the conversion;
- an assignment to a read-only field with a setter;
- assignments to a FIELD, a VAR and an INDEX target that have a write trap, in debug or TEST mode.

A check that the synthesized expressions carry VAR, INT2REAL and FUN respectively would pin the mapping down.